When a user swipes to a different loan on the dashboard and then opens Payments, goes back to the Dashboard, or opens Payment History, each of those screens falls back to the profile's first account. The loan the user chose should carry over to every screen, so the payments they see or make are for the loan they picked.

Each view model's Initialize or ViewAppearing lists the profile's accounts and takes FirstOrDefault. That ignores whatever loan the dashboard has chosen. The payment-type tab makes it worse: it picks the first account only the first time its dropdown items are built, so coming back later never re-syncs. The dashboard already records its current account in IDataStore through GetAccount. So the fix is to match dropdown items to that account by AccountNumber in the statements, payment history and payment-type view models. In the payment-type tab the match has to run on every appearance, not just when _dropdownItems is null. I'm relying on the data store to return the first account when nothing has been chosen yet. That needs a look, because a null result would leave the selection empty, and Payment History then reads SelectedAccount without checking it.

The test runner has to reset ViewModelStore along with UserStore, or a choice made in one run leaks into the next. The new test signs in and swipes left to the second loan. It then opens Payments, the Dashboard and Payment History. It should pin down three things: Payments shows 1002 as tappable, the dashboard still says "27 payments remaining", and the PaymentHistoryApi request path contains 1002.